In financial solvers that use lettered rows (the tip calculator, for example), each row's button shows only its letter. Its formula, such as "=RA*0.1", appears nowhere on the row. Users cannot see how a computed row is derived. The row should show its formula after the name and note.

DrawButton takes a formula, name, note, computed flag and row index. When rows are lettered, the key rectangle holds the row letter. The text drawn to the right of that key is only the name and note, joined with a space and trimmed. So with lettered rows the formula argument is never drawn anywhere, and that is the gap. In the unlettered case the button itself shows the formula, so nothing is lost there. I will build the text the same way as now and append the formula only when letteredRows is set. This keeps the unlettered path unchanged and avoids repeating the formula that is already inside the button. I trim again so that an empty formula or empty note leaves no stray spaces.

The text is still clipped to the row rectangle. A long formula will be cut off at the right edge, which is acceptable. The summary comment needs updating to describe both layouts. A test on the tip calculator should render the pad image and check for dark pixels in row B, in the area past where "10% Tip" ends and up to the right edge. That pins down that the formula is actually painted there.